Under Mono, the config panel and the service don't see each other's registry writes. When the service sets CurrentActivity from its own process, the panel's status can fail to follow it. A panel save can also clobber that value. The test base class holds one settings key open for the whole test, so it hides this.

The panel should show what the service writes and keep it across saves. Tests should read and write the way the service does.

Right now PanelTest opens the MCEBuddy settings key once in its constructor and keeps it in a Settings field. The tests seed values through that field, read through it, and in one case Flush it before dropping privileges. Under Mono a key that stays open seems to keep its own copy of the data. So the test's view goes stale next to the panel's saves. The panel code has the same habit: CreateSubKey is called only for its side effect and the returned key is never closed, and OurKey isn't closed after writing paths or credentials. Those stale open copies are probably how a panel save can overwrite what another process wrote.

I'll replace the field with a small static Settings class that has SetValue and GetValue. Each call opens the key, uses it and disposes it. Keeping the name means existing SetValue call sites still compile. The other way would be Flush calls scattered through the tests, but that still keeps a private copy alive. Short-lived keys match what the service does. The panel should Close every key it creates or writes. The explicit Flush in the non-administrator test is no longer needed, because each write is already complete. The status test should write CurrentActivity from a separate csharp process and wait for the panel to show it. Then it should press Stop and check through a freshly opened key that the value is still there.